When a caller checks the contract-signature status through the enrolment client wrapper, the user they pass in never reaches the service. Only the prospect id, identification and email are sent. The service should receive the user too, so the check reflects who is asking.

ConsultarEstadoFirmaContrato in EnrolamientoClienteWrapper takes four arguments: ProspectoComercioId, Identificacion, CorreoElectronico and UsuarioValvidor. It builds a request with only the first three, turning the Guid into a string, and the doc comment says so outright. The user argument is accepted and then quietly dropped. That is the whole bug. The request message probably already has a UsuarioValvidor field, but I still need to check the proto or the generated type before assigning it. If the field is missing, the contract has to change first.

The fix is to set UsuarioValvidor on the request next to the other fields and to reword the summary so it lists the user as well. I won't add a mapper for this, because the method builds its request inline.

A test against the test server should call the method with a non-empty user and confirm that the value reaches the service.